The story-post journey test publishes and edits a post, but it never attaches any photos. It therefore says nothing about whether picked pictures upload and stay linked to a post, or whether photos added during an edit join the existing ones. The test should cover attaching media both when creating a post and when editing it, and it should confirm the uploaded files really exist in the backend.

The story test currently tags a family member and publishes. It checks the page, text, tag and date. Then it direct-edits the text, republishes, and checks the new text and tag. No media goes through the pipeline, so a regression in picking, uploading or carrying over media on edit would go unnoticed. The sibling journeys for settings and family are gaining real photo picks too. For that I rely on PhotoBookTests.Jpeg and Picture, which are becoming internal so other test classes can build a temporary JPEG and hand its path to the "pick" driver command.

Before publishing, I'll pick two landscape JPEGs, a.jpg and b.jpg. For each one I run AddMediaFromButtonCommand and answer "Pick Photo". Then I assert that post.Media.Count is 2. During the edit I add a third picture, c.jpg, in portrait orientation so a different shape is exercised. A plain count after the edit could pass even if entries pointed at nothing. So I count only the media whose URL's last path segment is a key in app.Store.Media, and I expect 3. This pins down two things: the two earlier photos survive the edit rather than being replaced, and each of the three was actually stored, not just referenced.